Shapeless crafting recipes sometimes fail to match valid grids. Each item currently claims the first free ingredient slot it fits. So when one item could fill several ingredients and another item fits only one of them, the grid is rejected even though a valid assignment exists. A valid arrangement of items should always produce the recipe.

Today Shapeless walks the non-empty grid stacks. For each one it marks the first unused recipe cell whose set Contains the item id, and it returns false if none is free. That greedy choice is the bug. Suppose an item that fits cells A and B lands on A, and a later item fits only A. The second item finds nothing and the recipe fails, even though moving the first item to B would have worked. This is bipartite matching between grid items and ingredient cells. The used flags already suggest the fix: let them record who occupies each cell, and allow reassignment.

I'll replace the bool array with an int array that stores the grid index plus one, where 0 means free. I'll add a recursive augmenting-path helper, Place. It tries each matching cell not yet visited in this attempt. If the cell is free, or its occupant can move elsewhere, the item takes it. A fresh seen array for each grid item prevents cycles. The existing rule stays the same: an item with no cell still rejects the grid. A test should cover a wildcard ingredient placed before a specific one, in both grid orders.